The system viewer controller no longer matches the ECS and component APIs. It still calls world.ForEach with `in` single-parameter lambdas and reads fields that have since been renamed. Examples are HostBodyEntityId on Lagrange points, and HostBodyId, Type, GasId and PercentageOfTotal on the atmosphere link. Bring the Lagrange-point check and the atmosphere gas table up to date so the viewer builds again, and keep both working as they do now. Show each gas's share correctly as a percentage.

Right now the Lagrange-point check scans every LagrangePointComponent with an `in` lambda and compares HostBodyEntityId to the body id. The atmosphere table scans GasEntry with AtmosphereBodyLink and pulls everything from the link: the host id, an optional Type name with a "Gas #id" fallback, PercentageOfTotal and PartialPressureAtm. Those members and that lambda shape no longer line up with the current components. The ForEach overloads the rest of the code uses take the entity id first and components by ref.

I'm switching both scans to the (EntityId _, ref ...) form, which matches the other ForEach call sites around this controller. On Lagrange points the host is now BodyEntityId. On the atmosphere link, BodyEntityId is the only thing I still need, for the filter. The gas data itself now comes from GasEntry: the name from GasCatalog.GetById(gas.GasId).Name, plus Percentage and PartialPressureAtm. Percentage is stored as a fraction, so the display multiplies it by 100 before formatting with "0.00" and a percent sign. I'm putting a note in the comment so nobody later drops the factor. I'm losing the old null fallback to "Gas #id". I still need to check whether GasCatalog.GetById can fail on an unknown id. If it can, a fallback should stay.

The sorting key stays the raw partial pressure, and the body filter still compares against body.Id.Id. The Lagrange check still visits every point without stopping early. Tests should cover two things. A body that no Lagrange point names as its host must not be reported. A gas stored at 0.21 must show as "21.00%", along with its catalog name and a pressure to four decimals.